Three gameplay bugs need fixing. In the how-to-play pages, stepping back from the last page to page 3 leaves the Next button hidden, so the player cannot page forward again. A jump taken while standing still freezes the jump animation, because the animation speed follows horizontal speed only. A disappearing cloud that hides while the player is above it never comes back once the player drops to its level or below. Each should behave as a player expects, and the tests and the text host should check and report the corrected behaviour.

The cloud is the most serious bug. Diisappear_Cloud compares the player's height with its own in Update and calls gameObject.SetActive(false) when the player is strictly higher. A deactivated object gets no more Update calls, so the else branch that would reactivate it never runs, and the cloud stays gone. The current test misses this because its Frame helper calls Update directly, whatever the active state. I want the object to stay active and stop only being seen and collided with, so I will turn off its Renderer and Collider2D and turn them back on in the else branch. Moving the check to another object that watches the cloud would also work, but it adds wiring the scene does not need.

That change affects other code. The text host builds the Stage1 cloud, so it now has to add a Renderer and a Collider2D before Diisappear_Cloud, or GetComponent will return null. Its "hidden" list only checks activeSelf, so it would stop naming the cloud. I will also list objects whose Renderer is disabled, so the output still reports the cloud as hidden. The cloud test changes as well. It adds both components, leaves the cloud at the origin, and checks the renderer and collider instead of activeSelf. It puts the player at 0.1 and expects both disabled, then at 0 and expects both enabled. The exact-zero case matters because the condition is a strict greater-than, so equal height counts as "not above".

In PlayerController, animator.speed is set to speedx / 2.0f every frame. On the ground this ties the walk cycle to walking speed, which is intended. In the air, a jump from standing gives speed 0 and the jump animation freezes. I will use speedx / 2 only while rigid2D.velocity.y is zero and use 1 otherwise. Checking for exactly zero vertical velocity is a rough grounded test, but the controller has no other ground flag to rely on that I know of. The jump test should assert both that "jump" is set and that Animator.speed is 1 right after the jump. The walk test already shows speed reaching 1 at top speed, so it cannot tell the two rules apart. Since several tests now read the animator, I will add an Animator property next to Body.

For UIManager, page 4 hides next_btn. Page 1 and probably page 2 re-show it, but case 3 never touches it, so going back from page 4 to page 3 leaves Next hidden. Case 3 will activate next_btn. The existing comment on case 1 says pages 3 and 4 leave the buttons unchanged; I will narrow it to the prev button, since I am adding Next on page 3.

In the paging test, the backward step now expects "0010111": panel 3 shown, with prev, next and start all visible. Start staying visible on page 3 after a visit to page 4 is what the current code already does, and I am not changing that here. The remaining edits are comment wording.